The code is cluttered with casts that do nothing, such as a float cast on a value that is already a float. They make the code harder to read and set off analyzer warnings. Clean them up across the project without changing any behaviour.

In the falling-tree code, modifiedRotationAxis.Y gets the absolute difference between its own Y and rotationAxis.Y, wrapped in a (float) cast. Both operands are float members of a vector, so Math.Abs already picks the float overload and returns a float. The cast does nothing and only adds noise. I drop it and leave the surrounding arithmetic and the reallocate call alone. The result stays bit-for-bit the same.

This belongs to a wider sweep of the same kind in other files, which probably covers casts like (int) on integer rectangle coordinates, (Vector2) on values that are already Vector2, and (UInt32) on a packed value. I need to make sure each one really is an identity conversion before removing it. A cast that narrows, or one that picks an overload such as a packetWriter.Write variant, must stay exactly as it is. I don't plan a dedicated test. A clean build with the warning gone, plus unchanged falling-tree rotation, is enough.